Several forms register startup JavaScript snippets with ScriptManager.RegisterStartupScript that have no closing semicolon, such as the window.open call for the event management pop-up. Each registered script should be a complete statement, so that it runs reliably when scripts are concatenated or emitted together.

Right now the event management handler stores the finder in Session under "EventManagementFinder". It then registers a startup script that opens Pag_EventManagement.aspx in a full-screen pop-up. The script string ends at the closing parenthesis of window.open, with no semicolon. It also uses DateTime.Now.ToString() as the key, so several scripts can be registered in the same postback. When ASP.NET emits them in sequence, it leaves automatic semicolon insertion to decide where one statement ends. If the next snippet starts with a parenthesis or bracket, the two can merge into one expression and fail.

The fix is to terminate the string with a semicolon and change nothing else. I am not wrapping the calls in a helper. That would touch many forms for no gain, and the same pattern shows up in the comment, max/min console, invalid-dates and collapseHeader calls, which get the same fix. A test should check that the registered script for this handler ends with ";" and still opens the same URL and window name.